The Escarlata hero code works but is hard to read. The incapacitated abilities copy their index into a second variable for no reason. The deck-discard ability uses unclear names such as `ienumerator`, `ienumerator2`, `ienumerator3` and `storedResultsDelegate`. Damage calls wrap plain numbers in explicit `new int?(...)` constructions. The same noise appears across the other Escarlata cards. I want these files tidied so each step's purpose is clear from its names and the calls read naturally. In-game behaviour must not change at all: the same choices, discards, targets and damage amounts.

In `UseIncapacitatedAbility`, the method copies `index` into a local `choice` and then branches on `choice == 0`, `1` and `2`. That local adds nothing, so I'll branch on `index` directly. The third option is the one that really needs attention. It selects a villain deck and then discards the top card of every hero deck plus the selected deck. After that, the environment deals fire damage equal to the number of one-shots discarded. The three coroutines are named `ienumerator`, `ienumerator2` and `ienumerator3`, and the damage-amount function is `storedResultsDelegate`. None of these names says what the thing is for, and the intent is only recoverable from the comments.

My plan is purely cosmetic. The coroutines become `selectDeck`, `discardTopCards` and `dealDamage`, matching the steps they perform. The amount function becomes `numberOfOneShotsDiscarded`, which is what it actually computes from `storedResultsOfCardsMoving`. I'll keep the comments, since they still describe the steps accurately.

The other noise is the explicit nullable construction. `new int?(...)` appears around the count in the lambda, around the `1` passed as a target count, and around `powerNumeral` in the power's `SelectTargetsAndDealDamage` call. C# converts `int` to `int?` implicitly. A lambda assigned to `Func<Card, int?>` can return an `int` expression too. So dropping the wrappers should not change what gets passed.

One thing I need to confirm is overload resolution on `GameController.SelectTargetsAndDealDamage`. Changing an argument from `int?` to `int` could, in principle, make a different overload the better match. For the incapacitated ability this is unlikely to matter, because the third argument is still a `Func<Card, int?>`. For the power, the arguments become plain ints, so I'll check that the same overload is chosen. The alternative would be keeping the wrappers or adding casts. That would defeat the readability goal, so I'd rather verify the overload once.

The same cleanup belongs in the other Escarlata files so the deck reads consistently. Several other damage calls wrap target counts the same way. A couple of status effects assign `TargetCriteria.IsHero = new bool?(false)` where `false` suffices. One self-damage lambda wraps a floored half-hand count in `new int?` with a redundant `(double)` cast; dividing by `2.0` already produces a double. One power uses `i` and `j`, which become `numberOfTargets` and `damageAmount`. A list named `selectCardDecision` becomes the plural `selectCardDecisions`, since it holds a list. I'll leave the argument order and every literal value untouched.

No test should need to change, and that is the point: tests should pin the behaviour exactly as before. For the third incapacitated option, damage should be fire, come from the environment, go to exactly one chosen target, and equal the number of one-shots among the discarded cards. That includes zero when none are one-shots. For the power, the number of targets should follow power numeral 0 and the damage amount power numeral 1, both defaulting to 1, so a card that increases power numerals still affects the right quantity. Running the existing Escarlata tests after the edit, plus a build to confirm the overloads still bind, should show that nothing besides readability changed.